The cycle date search in the Class E TORRADOR device UI only works when the machine's short date happens to be yyyy-MM-dd, as it is under sv-SE. Under a culture like en-US, where dates print as M/d/yyyy, searching a day finds the wrong cycles or none. The search should find a day's cycles whatever the culture. The test should prove this under such a culture.

Today the search takes the cycle's ToString(), finds the first "@", and cuts ten characters starting two past it as the date. It then reads the year from characters 0–3, the month from 5–6 and the day from 8–9. The group pass does the same thing after the first ":". That text carries a culture-formatted date, so under en-US the cut gives "5/2/2024 1" or similar and the year parse fails. The test hides this by forcing sv-SE. The fix is to stop pulling the date back out of display text. For a cycle I format cyc.RptGroup.Results.StartedAt, and for a group new DateTime(cyc.MinTicks), each with the invariant pattern "yyyy-MM-dd". The existing Substring/TryParse code then keeps working unchanged. I could write the pattern to fit each culture instead, but that is fragile. The group pass still uses pos from the ":" search for subGroupString, so that part stays as it is.

In the test I switch the culture to en-US, and the comment and summary now say the short date isn't yyyy-MM-dd. The rows the table shows are still display text, so the check becomes that rows 1 through 24 start with "5/2/2024 ". The other checks stay: 25 rows, and nothing below row 24 left over from the fill.